When building IMD receiver sweep locations, an input-referred response that is hidden still adds the F1 reference tone location. If no displayed response has added a location yet, building the F1 entry fails. Only displayed input-referred responses should add F1, and an empty set should be handled cleanly.

The loop over responses adds a new ReceiverSweepLocation for any response whose ReferencePlane is IMDResponseRefPlaneEnum.Input. It never checks IsDisplay. The new entry is copied from ret.Max() and then has ReceiverFrequencyArrayIndex set to IMDTonesFreqIdx.IMDLowerRefTone_F1. The existing comment admits two problems. Hidden responses contribute anyway, and the code assumes some displayed response already added a location. If ret is empty, Max() has nothing to work with, probably throwing, so a configuration where only hidden or input-referred responses exist breaks.

I'll gate the condition on response.Value.IsDisplay and on ret.Count > 0, keeping the plane check, and rewrite the comment to match. Skipping the F1 entry when the set is empty seems better than inventing a default location from nothing. Tests should cover three cases. A hidden input-referred response adds no F1 location. A displayed one still does. An empty ret with an input-referred response does not throw.